The game client has two problems with its server connection. A map update from the server sometimes leaves out one of its lists, such as players. When that happens the client throws and never leaves the character screen for the map, when it should show the map with that list empty. Separately, closing or failing a connection can leave the socket open. If shutdown fails, for example on a socket that never connected, the old socket and server stay in place. Every connection should end up closed and cleared either way.

When the map update arrives, the handler builds mapObjList, placeList and playerList by calling ToDictionary on packet.Map_Object, packet.Locations and packet.Players. If the packet has no value for one of these lists, which is probably null after deserialising, ToDictionary throws before the scene switches to Scene1. A map scene that starts with nothing in that list is fine, so I'll fall back to an empty array of the matching type. I won't skip the assignment instead, because that would leave stale entries from before. Duplicate 物件id values still throw, as the comment says. A test should connect to a local listener, send an Update_Map_Object that has map objects and locations but no players, read it, and check three things: the scene is Scene1, mapObjList has one entry, and playerList is empty.

In CloseSocket, the Close call and the clearing of socket and server sit inside the try, after Shutdown. If Shutdown throws, which is likely on a socket that never connected, the message is shown but the socket stays open and both fields keep their old values. I'll leave only Shutdown in the try and do the close and clearing after the catch, then update the summary to match. The connect failure path in the catch near the top also leaves the socket unclosed, so I'll close it there before showing the failure text.